Several parts of the tax deed system refer to domain enum members that do not exist, so they cannot be compiled or resolved. This includes the upgrade steps and services that check user rights, the search screens and search repository, the task filters, status program-control matching, ledger code and the re-advertising fee interest setting. Each caller uses its own names for searches, task filters, image colour and ledger kinds. Those names need to resolve to the right meaning. Values that are already stored must keep their current numbers, and the missing rights, statuses and setting choices need to exist.

Today the domain entities file holds a set of small enums. There is the image colour kind (BlackAndWhite, GrayScale, Color), a long list of user rights ending at WebViewSurplus, and the search kinds ending at RedeemedWithoutApplicantBill. There is also the task completion filter (NotCompleted, Completed, All), a status list ending at Pulled, and an enum whose last members are Normal-style entries and Misc. Callers elsewhere spell the same concepts differently: TaxCertificateNumber or ByCertificateNumber for CertificateNumber, Incomplete for NotCompleted, Tiff for the plain black-and-white image, Deed and Lien for the two ledger groupings. Some callers also need things that have no member at all, such as the rights that the upgrade steps write, LOLA and Advertising statuses, a ledger type and the re-advertising interest month choice.

For the renamed concepts I don't want to add new members. These enums are probably stored as integers, and a new member would have a new value that nothing already saved would match. So I make each caller's name an alias of the existing member: ByParcelID = ParcelID, OnlyCompleted = Completed, Tiff = BlackAndWhite, Deed = Normal, and so on. The numbers stay exactly as they are. Parsing any of the names gives the same value, and switches on the original members keep working. A few mappings deserve a second look before I rely on them. MOBPropertyAddress maps to EntryDateRange and PostSale maps to LandsAvailable, which is unclear from the names alone, so I want to confirm with the search repository that this is what it expects.

Rights and the two statuses are different. The rights comment says these names are written by the upgrade steps and checked by the services, so each needs a distinct value of its own, not an alias. I append them after WebViewSurplus so no existing right shifts. LOLA and Advertising are matched by name against Status.ProgramControl. If they were aliases, ToString on the value could give either name, so the match would be unreliable. They go at the end as real members.

Aliases carry a cost. Enum.ToString on an aliased value returns one of the names, and which one is not defined. Enum.GetNames or GetValues will also list duplicates. I still need to look at any dropdown built from these enums, and at any code that saves the member name as text, because the search and completion filters could now show or store an alias name. The image colour comment records that the stamper's default TIFF is option 0, black and white with CCITT4. Tiff and Tif therefore alias BlackAndWhite and add no new value.

The two new enums get explicit numbers because they mirror stored data. ReAdvertisingFeeInterestMonthChoiceType is read from the ReAdvertisingFeeInterestMonthChoice setting. Its values 0 to 3 count the months from application, certification, receipt or fee-added date up to the sale date. LedgerType matches ILedger.LedgerType: receipt 0 is a credit and check request 1 is a debit, following Ledger.BalanceAdjustment. The code that reads the setting and the ledger balance logic probably change alongside this and need checking against these numbers.

A test should pin down the following:
- Every pre-existing member keeps its numeric value.
- Each alias parses to the member it stands for.
- The appended rights and the LOLA and Advertising statuses have values distinct from everything before them.
- LedgerType is Receipt 0 and CheckRequest 1.
- The interest month choices cast from setting values 0 to 3 land on the intended options.